The full-window renderer in VL.Fuse always draws its quad the same way, whatever blend state the patch hands it. It should use the blend state it is given and fall back to alpha (non-premultiplied) blending when none is connected. Without this, additive or other blended full-screen passes are impossible.

The full-window renderer node, `FullWindowRenderer_SHysJ7RWT0fMFzTB0Z115y`, takes a colour input and a blend input in its `Update` call. Going by this request, the blend argument probably never reaches the pipeline state of the quad it draws. I need to pass it into the draw's pipeline description. When the input is null, the renderer should use `BlendStates.NonPremultiplied`, so that a colour with alpha still composites the way users expect. I prefer an explicit fallback inside the renderer over leaving the pipeline at its default state, because that default would ignore alpha entirely.

The test builds the renderer twice, once with `BlendStates.Additive` and once with null, and draws each time. It then checks the recorded `BlendState` of every draw that follows the earlier point-list draw, which is why the first logged draw is skipped. That pins down both the pass-through case and the null-fallback case, and the order in which they happen.